The game's test methods carry a "J" number prefix (J8_, J9_ and so on up to J42, plus ranges like J21to32_), and the class summaries and inline comments repeat those numbers ("J8 to J16"). The numbering adds noise to test names and runner output, and it has to be kept in step by hand whenever tests are added, moved or merged. I want the test names to read as plain descriptions of behaviour, with no numbering in the names, summaries or per-case comments. The tests themselves and what they check should stay exactly as they are.

The overworld test class names each xUnit fact with a J-number prefix followed by a behavioural phrase, from J8_ThePlayerMovesFacesAndAttacks to J16_TheEnemyAliveListCoversEveryEnemyOfTheWorld. Its summary comment also gives the range "(J8 to J16)". The other test classes follow the same scheme: J0 in the start tests, J1–J2 in saves, J3–J7 in story, J17–J20 and J36 in battle, J21–J35 in the typer quizzes, and J37–J42 in play. The descriptive part of each name already says what the test covers, so the number only repeats an ordering that nothing in the code uses.

That ordering is the weak point. It is kept by hand. Adding or merging a test means renumbering or leaving gaps, and the summary ranges can drift from the methods they describe. The typer theory already strains the scheme. It is named J21to32_, and each InlineData row has a trailing // J21 … // J32 comment, which makes the rows harder to scan.

My plan is simply to strip the numbering. Each method keeps its descriptive phrase, so ThePlayerMovesFacesAndAttacks, AChasingEnemyClosesInOnlyWhenNear and the others stay unique within their class. Each summary drops its parenthetical range but keeps the sentence describing the area. I considered renumbering into something more robust, but any numbering has the same upkeep problem. xUnit gives no meaning to method order or names beyond display, so nothing is lost. The method bodies, attributes and helper calls stay as they are.

This has to be done across every test class at once. A half-numbered suite would be worse than either consistent state. So the start, save, battle, story, play and typer classes all change alongside this one, including the typer theory's method name and its per-row comments. I should also search the project for anything that refers to the old names, such as filters in CI scripts, docs or a coverage list that cites "J13", and update or note those. Renamed tests also break continuity of history in any test-result tracker.

No new test is needed, because the behaviour is unchanged. The check is that the suite compiles and every fact and theory still runs and passes under its new name. The count of discovered tests should stay the same, and no two methods in a class should collide after the prefixes are dropped.